Database access in DataBaseLib goes through several different routes. The custom-labels code leans on a helper that lives in MiscCtrl. Other places use their own small Exec wrappers or build SQLiteCommand and reader objects by hand. I want every query in the library, labels included, to go through the library's own shared DB access point with positional parameters. The goal is one consistent way to query and less dependency on a UI-side assembly. Label behaviour must not change.

Today the custom-labels class calls SqlParam from MiscCtrl. It uses SqlParam.Scalar to count or read a CUSTOMLAB column, SqlParam.Exec to insert or update, and SqlParam.ToStr to turn the scalar into a string. AddDefault inserts a CUSTOMLAB row for the folder when there is none. GetLabel falls back to DefaultLabel(n) when the stored text is blank. SetLabel makes sure the row exists and then updates the column that Column(tag, n) picks. The same work is being moved onto DB in the neighbouring files: combo items, backup and restore, the folder delete that walks the image ids, and the shareware record count. This class should follow them so the MiscCtrl using can go.

I am switching to DB.Scalar and DB.NonQuery with the same @p0/@p1 placeholders and the same argument order, so the SQL text stays as it is. The one subtle spot is the loss of SqlParam.ToStr. If GetLabel finds no row, the scalar is probably null. If the column is NULL, it is DBNull. Convert.ToString gives an empty string for both, so s.Trim() cannot throw and the default label is still returned. The dynamic column name is still built by Column, just as before.

Once the remaining callers move over, SqlParam itself and DataBaseLib's reference to MiscCtrl can probably go. That still needs a look across the whole project. A test should check several things. GetLabel returns the default label for a folder with no CUSTOMLAB row, and also when the column holds NULL or whitespace. SetLabel on a new folder creates exactly one row and stores the text. Calling AddDefault twice leaves a single row.